The GamePlay script works, but it is hard to read and maintain. It imports namespaces nothing uses, and its scroll-clamp conditions are written as negated comparisons that take a second look to follow. It casts values that need no cast, checks the keyboard for null in a roundabout way, and carries an empty public Main method that does nothing. Please tidy the file so the same logic reads plainly, with no change to gameplay: the stats scrolling limits, the bomb rope positions and the keyboard handling should behave exactly as they do now.

Today the stats scroll block in the touch handling clamps statsScore's local y in two places. It resets y to 0 when `!(y >= 0)` holds. When more than seven stats1 entries exist, it pins y to `(stats1.Length - 7) * 0.0814f` once the next position would not be `<=` that limit. The rope code scales pixelInset.y by `((float)Screen.height / 320f)` in several places: the reset loops, the per-tick rises and drops, and the getpoint drop. The keyboard check is written as `(object)keyboard != null`. At the bottom of the class sits an empty `public virtual void Main()`.

Nothing here is broken. The goal is readability, so the bar is that every rewrite means the same thing. I'll flip the negated comparisons into direct ones: `y < 0` for the lower clamp, and `> (stats1.Length - 7) * 0.0814f` for the upper one. The one place these differ from the old forms is NaN. `!(NaN >= 0)` is true while `NaN < 0` is false. So a NaN local position would have been snapped to 0 before and is left alone after. A NaN transform position would already be a fault elsewhere, and touch deltas are finite in practice, so I accept this. I'm noting it rather than pretending the forms are identical in every case.

The float casts go because Screen.height is an int divided by the float literal 320f. C# promotes the int to float, so the result and its precision are unchanged. I'll leave the surrounding parentheses in place so the order of multiplication stays exactly as it is, including the `getpoint * 0.2f * (...)` term.

The `(object)` cast on keyboard forces a reference comparison. Dropping it means any `==`/`!=` overload on the keyboard's type would now apply. keyboard is probably a TouchScreenKeyboard, which I believe is not a UnityEngine.Object and has no overload. I still need to confirm its declared type before relying on that. If it were a UnityEngine.Object, the plain check would also treat a destroyed object as null, which would be a behaviour change.

I'll remove the `using System.Collections.Generic` and `using Boo.Lang` lines. Both namespaces can supply a `List` type, so keeping them risks ambiguity. I need to compile to confirm nothing in the class relies on either one. System.Collections stays because the coroutines return IEnumerator, and Boo.Lang.Runtime and UnityScript.Lang stay because I haven't established that they are unused. The empty Main is virtual and public. Before deleting it I have to search for subclasses overriding it and for any SendMessage or string-based invocation of "Main". If nothing turns up, it can go.

For verification, the build must succeed without the dropped namespaces. A test should pin down the scroll clamps: y below zero snaps to exactly 0, and with more than seven stats1 entries a drag past the limit lands at the computed cap, while seven or fewer entries applies no upper clamp. Rope insets should match the old values for several Screen.height values, including non-multiples of 320. The keyboard text-length branch should still run when a keyboard is open and be skipped when it is null.